RemoveWhiteSpace removes every whitespace run, including whitespace inside JSON string values. A value such as "hello world" ends up as "helloworld", so the data changes. Whitespace between tokens should still go, but the contents of string values should stay as they were.

Right now the ReplaceWhiteSpace regex is just \s+, and RemoveWhiteSpace replaces every match with an empty string. It has no notion of JSON string literals, so spaces, tabs and newlines inside quoted values get removed along with the formatting whitespace. I don't want to write a tokenizer for this. The simplest fix is an alternation: try a quoted string first, as a capture group that allows backslash escapes, and fall back to \s+. I then replace with $1. A matched string writes itself back unchanged, and a whitespace match has an empty group 1, so it disappears. This is the same approach I'm using for the comment regexes in RemoveComments.

Edge cases to handle: escaped quotes like \" inside a value must not end the literal, and a backslash followed by a quote has to be consumed as one escape. The SYSLIB1045 pragma stays where it is. Tests should cover three things. First, whitespace between tokens is removed. Second, "a b" keeps its space. Third, a string containing \" followed by spaces survives intact. A probable fourth check is that an unterminated quote doesn't corrupt the output.